Mission buttons on the campaign map never show partial mastery. Once a mission is unlocked, its mastery bar and percentage jump straight to fully mastered, and its kill-point count reads zero. The per-mission xp and kp values should drive the mastery progress shown to players.

In LevelButtonController.init, the first thing done after storing the initializer is xp = kp = 0. That overwrites whatever was assigned to the button before init runs. Because of it, mastertXP = unlockXP + (this.xp * 3) always equals unlockXP. For any unlocked mission, the currentXP < mastertXP branch that draws progress can never be taken. The comment even admits this. The fix is to drop the reset and let the assigned values stand. I'm not adding a fallback inside init, because the setup code that builds the buttons is the right place to decide what a clear is worth.

That setup code now has to assign xp and kp, probably as the step to the next mission's MinimumXP, with some default for the last mission. It also needs to create the MasteryPercecntage label. A test at 60 XP should find two partly mastered missions showing different percentages, plus a nonzero KillPoints label. I'll also check that nothing else relied on xp or kp being zero after init.